The special-room UI tests for the nuclear race and the private invite room currently stop once their lobby panels look right. Neither test checks that a player can actually get into the game room from there. They should go on to press the challenge or join-own-room button and confirm the player lands in the expected room with the expected state. That way a broken entry flow is caught and not just broken panel labels.

Right now the nuclear race test ends after the rank list labels resolve: the first entry reads "周冠军" and the second reads "TEXT_NUCLEAR_LABLE_09". The invite room test ends once the room number shows "520131", CreateOrJoin is gone, and item 4601 has been consumed from the Bag. Both stop at the lobby side, so a regression in the step that moves into the fishing room would pass unnoticed. I want to carry each flow one step further using the same Play helpers. For the nuclear race that means clicking Btn_Challenge, the free challenge, under entry. For the invite room it means clicking AlreadyCreated/Btn_JoinSelf under create.

To know the room is up, I wait until the RegularRoom(Clone) Player_0 money label reads "100000". Then I assert GameMgr's RoomId: 1060 for the race and 1050 for the invite room. For the invite room I also check InviteRoomMgr.CurrentLevelScore against 50000UL. The reasoning is that a fish score of 12000 means the next tier should be 50000, so this catches a wrong level lookup. The mock server data probably has to return these exact values, and that still needs a look. No production code should need to change.